The minigame scripts refer to the mouse-press event by different names that don't match the shared mouse event type, so they no longer build together. Also, in this lane game, the slide sound can keep playing after the game's cleanup runs. Both need fixing.

ArrowClicked acts only on the press, so one tap changes lane once. It tests against MouseEventType.MOUSE_DOWN. Other scripts spell the same value MouseDown or OnMouseDown. The shared enum probably exposes the press under one name, DOWN, so every handler should compare against that. I could add aliases to the enum instead, but that keeps the naming drift alive, so I'll update each call site. The guard logic stays as it is: canClick, gameIsDead and the index check. Other scripts need the same rename, and Cap6Game3 needs more than that, so each one still needs a look.

In the cleanup block, slideSound.Pause(false) probably unpauses rather than silences. The very next line sets slideSound to null, so nothing could stop the sound afterward. Calling Stop() ends it before the reference is dropped, and the null check stays. A test should check two things: a press moves the lane exactly once while other event types do nothing, and no slide audio is heard after cleanup.